Some dialogs in the drawing commands read shared application state through names that no longer resolve. Examples are the layer dialog's settings provider and its division value list, and other forms' property infos and value lists. The code should compile again and read these from the application object that now owns them.

In the layer dialog there are two stale references. When the only create item has no LayerGroups, a fresh group set is loaded from data.DocumentSettings. In the right-click handler on a layer or layer group, the division values are fetched from ApplicationData.ValueLists. Neither of these fits where the settings and value lists now live. The provider belongs on data.DatabaseSettings. The value lists hang off Application, which is the same place the sibling forms are being pointed at with ValleLia.Application.ValueLists and PropertyInfos. In this file a bare Application appears to be enough, probably because it resolves to ValleLia.Application. I should still confirm it doesn't bind to System.Windows.Forms.Application.

I could add using aliases, as other files do for Message and LocalSettingsData. For two references, though, qualifying them directly is simpler. The LayerGroups.Load overload also needs a check that it accepts whatever type DatabaseSettings returns. A test should load a single create item with null LayerGroups and confirm the groups come from the database settings. It should also confirm the "ChangeLayerDialog.Division" list still populates the context menu.